The boot scene's old-version panel looks up a localized key. But the old version is detected before anything is downloaded, so no localized text exists yet and the panel has nothing to show. It should display a fixed message asking the player to update. The network-error panel should stay localized.

Boot-scene content is also a single hook, so each area (player, inventory, craft, quests, combat, map, interface) cannot add its own boot objects independently. Quests also has no per-level hook.

Finally, tests and other code need to be able to build the individual scenes directly.

Right now BuildBoot creates the loading screen and two message panels through MessagePanel, which takes a localization key. It puts a Localized "Message" under each hidden panel, using assets.localizationDictionary. After that, BuildBoot calls one partial hook, AddBootContent. BuildLevel calls one Add*Content hook per area, but there is none for quests. BuildPromo, BuildCreation, BuildLevel and BuildNetworkError are all private, and so is BuildBoot.

The old-version case is the clear bug. The game decides the client is too old before it has downloaded anything, and that includes the localization dictionary. So a Localized component keyed "_old_version" resolves against an empty or missing dictionary, and the player sees a blank panel. I'll give that panel a literal English sentence through Make.Text and leave a comment explaining why it isn't localized. The network-error panel can still use "_network_error", because by the time the network fails the dictionary may well be there. BuildNetworkError already localizes that same key. MessagePanel then only needs to build the canvas, the hidden panel and its show listener, and the caller adds the message. Once it no longer reads assets it can be static. I prefer this to keeping a key parameter with an optional fallback string. The two panels really do differ in how their text is sourced, and having the caller add the text keeps that difference visible where the panel is built.

The boot hook has a structural limit. A partial void method can have only one implementing declaration. The interface area's file needs to add DepthTexture and NoFogCamera to the camera and set MusicSoundManager's musicClip. If the map or player areas also want boot objects, they would all be fighting over one AddBootContent body. Level content already follows a one-hook-per-area pattern, so I'll mirror it with AddPlayerBoot through AddInterfaceBoot, called in a fixed order at the end of BuildBoot. AddQuestsBoot and AddQuestsContent fill the quests gap so that area has a place to plug in, with the content hook placed in the same slot of BuildLevel's sequence. Unimplemented partial hooks compile away, so areas that have nothing yet pay nothing.

The Build* methods become public so that a test harness can reach them; the new Game wrapper calls only Register and CreateBoot. They are only valid inside a scene build, though, because the objects they create have to land in the scene being built. I'll put that on BuildBoot's doc comment and describe BuildLevel's contents too, so nobody calls them cold and scatters objects into whatever scene is active.

Edge cases: BuildBoot still has to leave b.oldVersionPanel and b.networkErrorPanel set, because the Game wrapper's rested check reads oldVersionPanel.activeSelf. The boot hooks run after the panels and loading screen exist, so an area hook can touch them. AddInterfaceBoot relies on b.cameraFollower already being assigned. I still need to check that Make.Text exists with a (parent, name, text) shape, and that no other file still implements AddBootContent, since that would fail to compile once the declaration is gone.

Tests should pin down several things. When showOldVersion is raised, the old-version panel becomes active and displays the fixed update sentence even with an empty localization dictionary. When showNetworkErrorScreen is raised, the network-error panel becomes active with a localized "_network_error" message. After CreateBoot, the interface area's boot hook has run, which shows up as DepthTexture and NoFogCamera on the camera and the theme on the music manager. Each island level also goes through every area hook, including the new quests one.